The settings window code has a few small readability warts that make it harder to maintain than it should be. The light tab strip's background colour mixes hex and decimal for the same channel values. A tab button's Checked handler copies the loop variable into an extra local for no clear reason. The Ctrl+Tab wrap-around expression is wrapped in redundant parentheses that hide its shape. This is part of a wider tidy-up across the UI, and none of it should change behaviour.

The tab strip background for the light theme is built with Color.FromArgb(184, 0xFF, 255, 255). Those three colour channels are all the same value, yet one is written in hex and two in decimal. That mix reads like a typo and invites someone to "fix" it wrongly. I'll write all three as 255. The dark branch uses hex for all three channels, which is consistent, so I'll leave it alone.

In the tab loop, the Checked handler captures `me`, a copy of `t`. Copying a loop variable guards against for-loop closure capture, but C# gives foreach a fresh variable per iteration. So if this loop is a foreach, which `t` being compared with `h.tab` suggests, the handler can use `t` directly. I still need to confirm that the loop header is a foreach and not a for over an index. If it were a for loop, every handler would see the final value, and clicking any tab would select the wrong one.

The Ctrl+Tab line computes (at + step) % Count, where step is 1 without Shift and Count - 1 with it. That wraps backwards, as the comment above it explains. The extra parentheses around the Shift test and around the whole index add nothing, and dropping them doesn't change precedence, because the conditional still sits inside its own parentheses.

A quick manual check should cover it. Cycle the tabs both ways, including wrapping from first to last with Ctrl+Shift+Tab. Click each tab and confirm that the right page rebuilds and scrolls to the top. Make sure rechecking the current tab still does nothing.